The menu jobs tests over the settings and program chain cover colour and view mode, teaching tips, the Debug-window reset, removing all stream connections and exiting with unsaved changes. Nothing covers the "check for updates" job (J33). When no update server can be reached, the user should see the "couldn't connect" dialog, and the update section should end up neither busy nor claiming a new version. Without a test, a regression here could leave the button stuck or show the wrong message, and nobody would notice until a user reported it.

The test class's summary lists the jobs it covers, and J33 is not among them. The update section view model takes a long list of localization keys and services, including a real SparkleUpdateService. In the test environment that service probably cannot reach any server, so it is a natural way to drive the failure path without faking the update service. I'll pass the resource keys as plain strings. The fake ILocalizationService returns its first string argument, so the dialog content ends up being the key itself, which keeps the assertion readable.

To see which dialog gets shown, I fake INavigliDialogService. The view model probably builds the dialog through GetViewModelBuilder and then calls ShowDialog. So the fake returns a builder from a real NavigliDialogService, constructed with a null first argument and the fake localization, and returns null for every other call. I am assuming the builder never touches that first dependency; that still needs a look. Then I can take the single ShowDialog call, cast its first argument to NavigliDialogViewModel and check its Content. The lifecycle service, dispatcher, app-update dialog service and analytics get fakes or simple real instances. InlineDispatcher keeps everything synchronous.

I chose the real Sparkle service over a fake one because the job is about what the user sees over the actual chain. The catch is that the test depends on no server being reachable. If a network path ever exists in the test run, the result could differ. The summary should say plainly that no server is reached here.

The test should pin down four things. ShowDialog is called exactly once. The dialog's content is the couldn't-connect key, not the up-to-date or download-failed one. IsBusy is false after CheckForUpdateCommand completes. IsNewVersionAvailable stays false. I also need to update the class summary to mention J33. The class stays in the ControllerServicePortCollection, so it shares the existing serialization.